Editing the shape of a lake or island polygon no longer keeps the layer's lake and island sets correct. The layer looks for a change type that no longer fits the feature-change events being raised. Geometry edits should move the polygon into the set for the current mode again, as they did before.

Both OnFeatureChanged and OnFeatureChanging in LakeIslandFeatureLayer branch on FeatureChangedType.FeatureUpdated. The enum's modification case is now FeatureModified. The sibling layers MeshPerimeterLayer, MeshRegionLayer, RASBreakLines and MeshPointLayer, along with the polygon-render modifier, are switching from their older names (FeatureUpdated, FeatureID, FeatureGeometryChanged, Geometry) to FeatureModified. Here the comparisons have to move the same way. The pairing matters: OnFeatureChanging takes the polygon out of _islands and _lakes, and OnFeatureChanged puts it into the set for the current mode, not the set its area sign suggests. If only one side matched, a polygon could be left in both sets or in neither.

I keep the logic as it is and rename only the compared value. I don't add a separate geometry check, because the other layers treat FeatureModified as the single "feature changed" signal. The removal branch stays unchanged. A test should edit a polygon's vertices and check that it appears in exactly one set, the one chosen by the current mode.